When a user picks a jamb material in the third or fourth jamb material dropdown, all four jamb materials change in the model, but the design is not recalculated until some later edit. The other jamb dropdowns also keep showing their old choice. So the screen and the results disagree with what is stored. Changing either of these two dropdowns should update the other jamb dropdowns to the same material and refresh the design at once, so what the user sees always matches the model.

Right now comboBox_JambMaterial_2_SelectedIndexChanged and comboBox_JambMaterial_3_SelectedIndexChanged write "Concrete" or "Masonry" into all four entries of _wallModel.Openings.JambMaterial. They touch no other control and never call Refreshing. The summary comment admits this: the design stays stale until some later change. The other jamb combos also go on showing the old material.

In each handler I set comboBox_JambMaterial_0 and the other of the pair (3 from 2, 2 from 3) to the matching index, 0 for Concrete and 1 for Masonry. Then I call Refreshing() once after the if/else. I leave combo 1 alone because the updated summary will say combo 0 moves combo 1. I should still check that combo 0's handler really does that, and that index 0 and 1 match Concrete and Masonry in the item lists. Going through combo 0 keeps that syncing in one place and avoids copying it here.

Re-entrancy needs care. Setting SelectedIndex from inside a handler fires the other handler. But SelectedIndexChanged only fires when the index actually changes, so once every combo sits at the same index the chain stops. Handler 3, triggered from 2, finds combo 2 already at that index. The cost is that Refreshing may run more than once per user action, and combo 0's handler probably refreshes too. That is wasteful but does no harm, as long as Refreshing stays idempotent. I'll keep the summary comment accurate. A test should pick Masonry in combo 2 and then check three things: every combo shows index 1, the model holds "Masonry" four times, and the results are recalculated right away. It should do the same for Concrete through combo 3.